Local variables in ScreenManager use an "l" prefix (lsName, lgPrefab, lgScreen). That clashes with the naming convention the rest of the codebase is moving to, where locals carry only a type prefix. They should be renamed for consistency, with no change in behaviour.

When the current GUIItemsManager reaches ExitComplete, ScreenManager destroys its object, holds msPendingScreen in a local called lsName, clears the field and calls ShowScreen. ShowScreen loops over _Screens with lgPrefab, finds the prefab whose name matches pName, and instantiates it into lgScreen. It then grabs that object's GUIItemsManager and sets _screenManager on it. The code works. The problem is only the "l" prefix stacked on top of the type letter (s, g). I'm dropping the "l" and keeping the type letter, so the locals become sName, gPrefab and gScreen. Fields keep their "m" prefix and parameters keep "p".

This is purely a rename inside method scope. Nothing outside the file can see these names, so callers are unaffected. The one risk is shadowing: a new name could match an existing field or local in the same scope. I need to check the class for that, and for any leftover "l"-prefixed locals. The other files being updated probably need the same rename. No new test is needed beyond confirming that screen transitions still load the named prefab.